When run for real, the ISO 20022 export reads its version from vbbabel.dll in the application folder. That DLL is now named valdeNia.dll. The version written into the generated XML should come from that DLL, the same way other writers get it.

Inside the RunTime() branch, this writer builds a FileVersionInfo for My.Application.Info.DirectoryPath & "\vbbabel.dll". It then takes ProductVersion and replaces ".0." with "." to get sVersion. With the assembly now called valdeNia.dll, the old path points at a file that probably no longer ships. GetVersionInfo would then fail, or it would pick up a stale leftover file. I only have to change the file name in the path. The Replace logic and the non-runtime Else branch stay exactly as they are.

The same hardcoded path also lives in the sibling WriteISO20022 partial modules, and it has to change there too. One of them used the lowercase "valdenia.dll". Windows file names are case-insensitive, but I'll still align it to "valdeNia.dll" for consistency. Two comments that mention vbbabel.dll also need updating. A runtime test should confirm that the emitted version string matches valdeNia.dll's ProductVersion with the ".0." collapsed.